Loading a saved project can point a hole at the wrong explosive. If two holes use a charge explosive with the same name but different data, a rename that is meant for one hole can reach an earlier hole that already matched the library explosive. Failed loads are also silent: part of the project appears and the user gets no error. Each earlier hole should keep the explosive it resolved to, and a failed load should tell the user what went wrong.

For each borehole `l`, the loader checks the hole's `InputedChargeExplosive` against `Main.AllExplosives` by name. If the data differs, it picks the first free "(n)" suffix. It then renames every hole in `file.Boreholes` that still carries the old name, scanning from index 0. That scan is the bug. An earlier hole with the same name may have matched the library entry exactly and kept the name. The scan then moves it onto hole `l`'s explosive, which has different data. Starting the scan at `l` keeps what was intended: the current hole and all later holes sharing the name are renamed, so later holes find the added explosive by name and do not clash again. Earlier holes stay untouched. I'll update the comment that says "every hole" to match.

The catch block swallows the exception, resets `Main.canIBeDrawed` and returns. Partial loads look like successes. I'll catch the exception and show its message in an error `MessageBox`, after the draw flag is reset, as it is now. I won't roll back the partial state here. Every versioned loader has the same rename loop and a catch that swallows the exception, so each one gets the same two fixes, and the comments that say exceptions are swallowed need updating.

A test should load a file where hole 0 matches a library explosive and hole 1 has the same name with different data. Hole 0 must keep the plain name and hole 1 must get the suffix. A malformed file should produce the error dialog.